The UI test classes each carry their own copies of the same helpers: the paths of the capture image and the phone-guide image, a loop that pumps messages until a condition holds, a routine that marks numbers and confirms, a lookup of a control's back colour, and an answer for the waiting-time dialog. The copies differ slightly in poll interval and how they handle the deadline, and some tests still sleep for a fixed time and then check. I want one shared set that every test class uses, so timing behaves the same everywhere and fixed sleeps stop making tests flaky.

In this test class the top holds two static paths, Capture for imgPS.jpg and Phone for 番号案内.jpg in Ui.Folder. It also holds private helpers. Until pumps the loop in 20 ms steps with a default limit of 10000 ms. Call presses "button"+n for each number and then Button1001. Back reads a named control's BackColor. AnswerWait queues a WaitingTimeBoard answer that types into textBox1 and clicks button1. Slots is the only helper specific to this board, since it reads the current number and the three waiting ones. The other test classes repeat most of this. QuavoDexKTests has its own Back, which takes a Control, and an Until that pumps in 50 ms steps. BeldeTorLight150ATests has a 20 ms Until that returns done() once more after the deadline, plus its own Call. BeldeTor100Tests repeats the two paths and still pumps a fixed 1500 ms before checking that the phone image exists, which is exactly the kind of wait that fails on a busy machine.

The root problem is duplication. Each copy behaves slightly differently, and any fix to timing has to be made in every file. I plan to move all of it onto the shared Ui class. That means Ui.Capture and Ui.Phone for the paths, Ui.Until for the wait, Ui.Call for marking and confirming, and Ui.AnswerWait for the dialog. Back becomes an extension, so call sites read board.Back("button9") in the same style as the existing Find, Text and Press extensions. I could put the helpers in a shared base class that the test classes inherit from. But the tests already reach everything else through static Ui members and extensions, so a base class would be a second mechanism for no gain.

The shared Until needs care. The comment here says timers run late on a busy machine and that the flash check relies on line 14's longest blink, 9. So the shared limit must stay generous, at least the ten seconds every copy uses now. Every call site passes only the condition, so I don't need the per-call limit. I also want the final check that the Light150A copy does after the deadline, so a condition that turns true during the last pump still counts. The poll interval should probably be the shorter 20 ms. The QuavoDexK blink checks use their own Seen helper, which I leave in place.

Back has to accept a Control rather than only a Form. QuavoDexK passed a Control, and the extension should cover both kinds of caller. Call keeps the exact press order, the numbers first and then Button1001. Calling it with no numbers still just confirms, and one test here relies on that to take back a called number. AnswerWait has to keep its names, WaitingTimeBoard, textBox1 and button1, because the board tests depend on them.

Beyond this file, every test class loses its local copies and switches to the shared ones. Each one then drops the now-unused static fields. BeldeTor100Tests replaces its fixed 1500 ms pump with a wait on the phone file, and its hand-rolled blink loop should go the same way. Slots, Numbers, Watch, Waiting and InFront stay local because they are board-specific. Some using directives may become unused afterwards, and those need a look.

No test logic changes, so the existing tests are the check. They should assert the same colours, slot contents and file existence as before, just through the shared helpers. The BeldeTor100 start test now waits for the phone image instead of assuming it appeared within a fixed time. The file-absence assertion that still sits after a fixed Ui.Pump(1500) here is intentional, because absence cannot be waited for.